When an uploaded spreadsheet has a teacher number (教工号) containing a quote, backslash or line break, the import's error summary breaks. The alert listing missing, already-carded or duplicate numbers fails to appear. Any such value should show as ordinary text in the message.

The import loop builds `error` by joining "教工号:" plus the raw cell value plus a fixed Chinese suffix. It does this in three places:
- when `qq == 0` (the number does not exist),
- when a card of that category already exists,
- when `getTeacherNo[j]` equals `getTeacherNo[i]` (a duplicate).

Each entry ends in the literal two characters backslash and n. That tells me the finished string is meant to sit inside a JavaScript string literal, probably an alert written later in this method. A stray quote in a cell ends that literal early, so the message never appears.

I encode only the cell value with HttpUtility.JavaScriptStringEncode, not the finished `error` string. Encoding the whole string would double-escape the intended backslash-n separators and print them as text. The sibling import pages follow the same pattern and need the same treatment. A test should feed numbers containing an apostrophe, a double quote, a backslash and a newline, and confirm the alert shows each one literally on its own line.